DefenseAI is hard to read because its locals carry meaningless names such as num, num2 and hITBALL_CATCH_TYPE. The bounce-time runner judgment and the reach-time calculation are two examples. A reader has to reconstruct what each value means from the arithmetic before they can check the comments or the logic. The goal is descriptive local names that match the surrounding naming style, so the speed and acceleration math and the catch-type handling read at a glance. Behaviour must stay exactly the same.

In the reach-time method, num holds fSpeed / fAccelTime, which is the acceleration. num2 holds fAccelTime * fSpeed / 2, which is the distance covered while ramping up. If num2 exceeds fDist, the method returns StartTime plus the square root of 2 * fDist / num. Otherwise it returns StartTime + fAccelTime + (fDist - num2) / fSpeed. The comments already explain these values with worked numbers, but the names don't. Near the bounce, hITBALL_CATCH_TYPE stores the result of RunnerJudgment_HitBall(RunnerBallJudgmentTiming.OnBound). If that result is not None, it goes to OnCatchRunnerState(false, ...).

I'm choosing names that follow the f-prefix convention the method already uses for its parameters: fAccel and fAccelDist. For the catch type I'm using hitBallCatchType, in camelCase. I'm not restructuring anything, for example by folding the acceleration into the square root. A pure rename keeps the floating-point operations and their order identical, which is the whole point. The comments stay as they are, because they still describe the same quantities. The other partial-class pieces of DefenseAI get the same treatment in this pass, such as fAngle, frontVector, nThrowMotion and fDist. That keeps naming consistent across the class.

The risks are shadowing and collisions. fAccelTime and fSpeed already exist, so the new names must not clash with them or with any field. fDist is already a parameter here, so I reuse it and don't redeclare it. Every use of each renamed local has to change, including the one inside the bounce-time condition. A test should pin the reach time on both branches against the commented examples: 0.71 beyond StartTime for distance 2, and 2 for distance 12, at speed 8 with accel time 1. It should also check that the runner-judgment call still passes the same catch type.